The ad-free offers on the map need somewhere to keep their progress between sessions. Today the settings manager cannot hold that state or remember whether the subscription and no-ads pack systems have been switched on for this player. Players who have already bought something, and so have no ads, must not be shown the free trial or the subscription offer. Nothing in the settings manager answers that question yet.

The private user settings object now carries a persisted state for the ad-free period end manager and two activation flags. UserSettingsManager is what the game reads settings through, and it does not expose any of them yet. I'll add one property per field. Each getter reads from localSettings.Private, and each setter writes the value and then calls SaveLocalPrivateUserSettings right away, so a flag flipped mid-session is not lost.

GameStart hands some managers a getter lambda plus the save callback instead. If the ad-free manager mutates its state object in place, it will probably also need that save callback, and I'll check how it gets wired. Older saves without these fields should still load a non-null state, because the PrivateUserSettings constructor builds a default one. The flags default to false, which I take to mean "not yet activated".

Eligibility comes from IsPayingUser, which is seeded from player prefs. I'll keep trial and subscription as separate properties even though both are the negation of IsPayingUser today, so each can change on its own later. Tests should check that each setter persists and survives a reload, and that both eligibility properties return false for a paying user and true otherwise.